In MapItem's level selection, the selected id is copied into an extra local, levelCounter, that adds nothing. Readers have to check that it always equals myId. I want it gone, with myId used directly. Saved preferences and the story index must behave exactly as before.

When a map item is picked, the handler copies myId into levelCounter and never changes it afterward. That copy goes into "SelectedLevel" for LootiWar or "DetectiveSelectedLevel" for Polici, and levelCounter - 1 becomes the zero-based story index passed to storyManager.SetSelectedLevel. The alias implies the value might drift from myId, but it never does. This is part of a wider pass that swaps meaningless names such as a, b, c and count1 for descriptive ones.

I could rename the local to something clearer. Since it is a plain copy, though, removing it and reading myId directly is simpler. Behaviour must not change. The early return for unplayed, non-current items stays where it is, and so do the GameMode strings and the minus-one offset, which the comment already explains. A test should confirm that choosing level n writes n to the matching PlayerPrefs key and passes n - 1 to the story manager.